When a resident on a phone set to a day-first region such as en-GB files a custom ACC request, the planned start and completion dates written into the stored request description may come out with day and month swapped, or be formatted inconsistently. The description should always read the dates month-first, as in 03/04/2027 for 4 March 2027. This keeps committee records unambiguous whatever the phone's regional settings are.

Only a test is being added to AccRequestsTests; no production code changes with it. I am not certain how the form turns the picked dates into the "PlannedStartDate : …" and "PlannedCompletionDate : …" text in Description. If it formats with the current culture, an en-GB phone writes 04/03/2027 for 4 March, and reviewers reading month-first would see April. So this test checks whether the output is culture-independent, and I need to confirm the formatting code does pin an invariant or en-US culture.

In the test I log in as carol, set CultureInfo.CurrentCulture to en-GB through _app.Run, and restore the captured culture in a finally block so the other tests are not affected. I fill the completion date before the start date, which also checks that field order does not matter. I pick days 4 and 10 of March because both are 12 or less, so swapped day and month would still give a valid date and the bug would show instead of being hidden. After submitting, I read Stored(2001)["Description"] and assert both strings. The id 2001 assumes the next request id follows the seeded data, so I should check that against the seed.